The domain classes in Beltaro.Operacional.Loja.Apoio.BV.Domains build their static value dictionary lazily in GetValues() with no protection. When several threads call it at first use, the map can be created twice or filled concurrently. That can throw on a duplicate Add or return a half-built dictionary. First access needs to be reliable under concurrency.

Right now GetValues() checks whether the static domainValues is null, creates a new Dictionary, and Adds each code/label pair, here "2"→"Aprovado" and "1"→"Gerado". Two threads can both see null. Each then assigns its own dictionary, and one may Add into a map the other is still filling. Dictionary isn't safe for concurrent writes, so it can corrupt or throw. A caller might also get the reference before every entry is added. The simplest fix that keeps the existing lazy shape is a private static readonly lock object. The whole null check and fill then run inside a lock, and the return comes after it. I could have used Lazy<T> or a static initializer instead. I'll keep the same pattern as the sibling domain classes, because the same edit is going into every one of them, including the classes in the combined file.

Every call now takes the lock. That's cheap given how small these maps are. A test should call GetValues() from many threads at once on a fresh type. It should check that no exception occurs, that every caller gets the same instance, and that the instance holds exactly the expected entries.